When a property value in the grid editor contains "=[" but its first "]" comes before that "=[", or it has no "]" at all, updating the view cell crashes with ArgumentOutOfRangeException. Such values should fall through to the other bracket-handling branches instead of throwing.

The branch currently checks only e.ChangedItem.Value.ToString().Contains("=[") before taking a Substring of sText. The length is sText.IndexOf("]") - sText.IndexOf("=[") - 2. IndexOf returns the first "]". So if that "]" sits before "=[", or there is no "]" and IndexOf gives -1, the length goes negative and Substring throws. The comment already says the first "]" must follow the opening bracket, but nothing enforces it. The test also reads the raw changed value rather than sText, so the check and the slice could disagree about which string they use.

I'll test sText directly and require sText.IndexOf("]") > sText.IndexOf("=["). A value that fails this drops into the next branches instead. If "]" comes right after "=[", the length is zero and the cell gets an empty string, which is acceptable. The "[" … "]" branch after it has the same ordering weakness and probably needs a look. Tests should cover a normal "=[x]" value, a "]" placed before "=[", a missing "]", and "=[]".